In the borrower (Leiher) edit form, typing in the Zusatz1 field does not trigger the same reaction as editing the name field. The display that depends on it, probably a combined name or caption, or the form's changed state, goes stale. Editing Zusatz1 should behave like editing the name.

This is designer-generated setup code for the Leiher form. It creates `inputFieldZusatz1`, sets its size and tab index, and registers it with `securityMenuExtender1` under `SecurityRightsCategory.None`. It wires no `TextChanged` handler. A `txtName_TextChanged` handler already exists in the form, and the name field probably uses it to refresh something derived from the text. Because Zusatz1 is not hooked up, edits to it go unnoticed until some other field changes.

I'll attach `inputFieldZusatz1.TextChanged` to the existing `txtName_TextChanged` rather than write a second handler. The logic should be the same, and reusing it keeps the two fields consistent. I still need to check that the handler does not cast `sender` to the name textbox or read only `txtName`. If it does, Zusatz1 edits would do nothing or behave wrongly. A test should type into Zusatz1 and confirm the same update happens as when typing in the name field.